The boosts screen in the Android app no longer fits the reworked shared layer and string catalogue. Its text lookups still use the old key names for the XP and coin tab messages, the "select your boost pack" inventory page and the purchase receipt page. The header refresh calls the user fetch in the old argument-less form, and the file still imports the old shared namespace. The screen should build again and show the same localized wording for each text field as before, with the header still refreshing the player's currencies after a fetch.

Today the boosts screen sets its texts through AndroidLocalizer.StringForKey using keys such as StringKey.BoostsXPMessage, BoostsCoinMessage, SelectYourBoostPack, ClickPackToPurchase, Done and YouWillBeCredited. ReloadHeader awaits UserShared.GetUser() with no argument, then normalizes ApplicationState.TurboState.userInfo and fills the soft and hard currency labels. The file also has a using for Turbo.Shared. The string keys have been renamed to lowercase, screen-scoped names, and the same cleanup is going through the other Android screens: team select, leaderboard and the audio sync tweak tool all drop their Turbo.Shared imports and switch to keys like team_select_no_games or tweak_tool_message. So this screen has to follow or it will not compile.

The mapping I use gives each boost text its own key: boost_xp_tab_message and boost_coin_tab_message for the two tabs, boost_inventory_title and boost_inventory_page for the inventory view, and boost_receipt_title and boost_receipt_page for the receipt view. I could have reached for a generic key for the receipt title, since the old one was simply Done. But the catalogue now names strings by screen, and a scoped key lets translators word this title on its own. I still need to check that the localized text under boost_receipt_title reads the same as the old Done text, and that boost_receipt_page carries the "you will be credited" wording.

GetUser now seems to take one parameter. I pass null, which probably means "no extra handling", because the header only needs the refreshed userInfo afterwards. I should look at what that parameter does to confirm that null is accepted and does not skip updating ApplicationState.TurboState.userInfo. I remove the Turbo.Shared using. UserShared, ProfilesShared and InAppPurchasesShared probably now resolve from Turbo.Droid, and the build will confirm that.

GetPurchaseInventoryDescription and GetPurchaseReceiptDescription still receive StringForKey as a delegate. They look up keys themselves, so they also need a look against the new key set. A test should check that the XP and coin tabs each show their own message, that both the inventory and receipt views fill the title and page with non-empty localized text, and that the currency labels update after ReloadHeader.